The framework's image catalogue is missing some pictures that screens now need. There is no anchor mark graphic, no 32-pixel synchronizing animation, and no small green or red status icons. Controls cannot reference these through the shared image enum, so they have to load files themselves. Please make them available like the existing images.

Right now the EImages enum in BRIGHT_Framework.NImages.Images lists the icons, ending with TRASH and UPDATE before a separator comment. The shared initializer maps each enum member to a file name through Images._imagePath. Anything outside that list cannot be asked for by enum, and code that needs an anchor mark, a synchronizing animation, or green and red status dots has no clean way to get them. Other controls, such as the selection field's Button with pImage set to EImages.LIST or CROSS, already depend on this enum-to-file lookup. So I will extend the enum and the map rather than hard-code paths at the call sites.

I will add four members after the separator: GRAPHIC_MARK_ANCHOR, ANIMATION_SYNCHRONIZING_32, ICON_GREEN_16 and ICON_RED_16. Each gets a matching _imagePath entry pointing at a PNG. Adding them at the end keeps the existing enum values the same in case anything depends on their order. The PNG files themselves have to be added to the image resources. I still need to check whether the loader handles an animated PNG as an animation or only shows its first frame. A test should resolve every EImages value through the map and confirm that the file exists, so no member is left without an image.